The generated contract classes in Privovio.Bravalia.DeviceSetting.DeviceSettingContract do not agree on an XML namespace. The wireless LAN, Wi-Fi Direct, IEEE 802.1X and proxy capability types in this file declare one namespace. Sibling files covering network, system, SMTP/POP3 and others each declare a different one. The device's device_setting service uses a single namespace. Types that don't match it are probably dropped or misread when XmlSerializer processes requests and responses, so those capability entries come back empty or are rejected. Every type in the contract should carry the namespace the device uses.

Every class in this file carries the same `XmlTypeAttribute` with one `Namespace` value, from `WIFI_DIRECT_ENCRYPTION_ALGORITHM_TYPE_CAPABILITY_ENTRY` and `WIFI_DIRECT_CAPABILITY_ENTRY`, through the `WIRELESS_LAN_IEEE_802_1X_*` and `WIRELESS_LAN_*` entries, down to `PROXY_AUTO_CONFIGURATION_SCRIPT_CAPABILITY_ENTRY`, `SERVICE_TYPE_CAPABILITY_ENTRY`, `PROXY_ACCOUNT_CAPABILITY_ENTRY`, `PROXY_MODE_TYPE_CAPABILITY_ENTRY` and `HTTP_PROXY_CAPABILITY_ENTRY`. The attributes are alike apart from the type they decorate. The rest of each class is plain string-array or nested-entry fields with properties, and none of that needs to change.

The problem is consistency across the contract. Other files in the same C# namespace use different XML namespace URIs for their types. `NETWORK_SETTING_CAPABILITY_ENTRY` and `RFB_ENTRY` use one. `SMTP_ENTRY` and `POP3_ENTRY` use another. `SYSTEM_SETTING_ENTRY` and `APL_FILTER_CAPABILITY_ENTRY` use a third. XmlSerializer matches elements by local name and namespace together. A nested type like `WIRELESS_LAN_CAPABILITY_ENTRY`, referenced from the network setting capability, therefore won't bind if its namespace differs from what the device sends. The likely symptom is silently null properties rather than an exception.

I am going to set every one of these attributes to the single device_setting namespace the device actually uses. The other contract files need the same value. Alternatively I could introduce a shared constant and reference it from each attribute. That would be tidier, but these classes follow the svcutil-generated style, and literal strings keep them easy to regenerate and compare against the WSDL. So I keep the literal, and I change only the URI text, never the class shapes.

Edge cases: the path segment in the URI is not the same everywhere. Some files use a generic wsdl segment and others a vendor-specific one. The target string must match character for character, including scheme and trailing path, or the mismatch just moves. A few attributes are written with spaces around the equals sign, such as the one on `RFB_SSL_ENTRY`, so any search across files has to tolerate both forms. Types that live in other namespaces, such as shared on/off capability entries like `ON_OFF_TYPE_CAPABILITY_ENTRY`, still need a look to confirm they belong under the same URI.

Beyond this file, the same replacement has to land in the other contract files already being touched, and in any further ones. Service contract or message attributes that name the namespace probably need it too, otherwise operation wrappers and type elements disagree. Any hand-written XML fixtures or sample payloads used in tests would also carry the old URIs and need updating.

A test should serialize a populated `HTTP_PROXY_CAPABILITY_ENTRY` and a `WIRELESS_LAN_CAPABILITY_ENTRY` and assert that the emitted elements carry the device namespace. It should also deserialize a representative device response containing nested wireless and proxy capability entries and check that the string arrays, like `wireless_lan_authentication` or `proxy_mode`, come back populated rather than null. A reflection-based check that every `XmlTypeAttribute` in the contract namespace reports the same `Namespace` value would keep the files from drifting apart again.